Code in the Belridor.Gulliver.DomainObjects namespace, and in its BusinessRules sub-namespace, refers to the info-object model class by the short form ModelInfo.ModelInfo. How that short name binds depends on which types, namespaces and using directives are in scope, so changes elsewhere in the domain layer can make it ambiguous or bind it to the wrong thing, and the build breaks. I want every such reference to name the model-info class from Belridor.Gulliver.InfoObjects.ModelInfo explicitly. Load-interface calculation, booster lookups and model fetching should behave exactly as they do today.

This file works with the model-info class in many places. It is the element type of the candidate lists in the load-interface calculation, the type argument in ReferenceLazyLoad<uint, ModelInfoObjectType, …> when walking CompatibleLoadInterfaceList, the loop variable in several foreach loops, and the target of static Fetch calls in the switch-booster and dimmer-booster lookups and in the device-look-type and power-interface queries. Nearly all of these spell the type ModelInfo.ModelInfo. One place already writes the full name: the return type of GetAllModelInfoForDeviceLookType. Inside its body, though, the local list still uses the short form.

The short form only works if the first ModelInfo segment binds to the InfoObjects namespace. The code sits inside namespace Belridor.Gulliver.DomainObjects, so C# looks the name up from the nearest scope outward before it reaches anything that using directives bring in. That lookup is brittle. Any type, member or nested name called ModelInfo that comes into a closer scope, or a using directive that adds or drops candidates, can make the lookup ambiguous or send it somewhere else. Other domain-layer code in the project is changing, and the BusinessRules code drops a using static for DeviceLookTypeInfo. Either of these is probably enough to upset the current binding, so I want the references to stop relying on it.

I'll write Belridor.Gulliver.InfoObjects.ModelInfo.ModelInfo everywhere: declarations, generic arguments, collection initialisers, foreach variables and the static Fetch calls. A short using alias is another option, and so is global::. I prefer the plain full name because the file already uses it in the GetAllModelInfoForDeviceLookType signature, so the file ends up consistent. It also adds no new name that could collide in the same way. Prefixing with global:: would also guard against a nearer symbol named Belridor. Nothing like that should exist, so the plain form is enough. I'm only changing how the type is named. The list contents, the order of fetches, the null checks on booster and model IDs, the user-channel filter and the power calculations all stay as they are.

A few places need care. Every explicit generic argument and every static call has to change, not just the declarations. Otherwise one leftover short form keeps the build broken, or quietly binds differently from the rest. That includes the ReferenceLazyLoad type argument, since it has to match exactly what CompatibleLoadInterfaceList exposes. The collection initialisers in the dimmerSwitchModelInfoID <= 0 branch take deviceParameters.DeviceModelInfo. That property must still be of the InfoObjects model type, which I expect it is.

The same short form appears in the BusinessRules classes: the ballastInfoToSet and newBallastInterfaceToSet casts from propertyValue, loadInterfaceMIP, the look-type collections and another CompatibleLoadInterfaceList loop. Those need the same treatment. In one of them I also drop the using static for DeviceLookTypeInfo and add a trailing null argument to the two IsBallastInterfaceSolutionAvailable calls. That call change still needs a look at the signature it now has to match. Once this is done, no reference to ModelInfo.ModelInfo should remain under the DomainObjects namespaces.

The first test is that the solution builds cleanly. Beyond that, the existing behaviour tests should pass unchanged. The load-interface calculation should return the same results for a given zone. The booster lookups should return the fetched model when the ID column is set and fall through when it is null. GetAllModelInfoForDeviceLookType should return one model per row in query order. The power-interface device query should skip rows with a null ModelInfoID.